The discovery overview test checks that the tree lists the discovered MAC addresses, then leaves the program running. Nothing checks that the program can be closed from that window and then exits. The test should close the overview the way the program intends and confirm the program ends.

The test starts the program and finds "DiscoveryLib.FormDiscoveryOverview". It reads the texts of "treeViewSystem" through the probe and asserts that one entry ends with "00-50-C2-00-00-01" and another with "00-01-0D-C2-00-01". After that it stops, so the shutdown path from this window is never tested. The form seems to have a close check that only lets its own declared Close through. If so, a generic close from outside, such as the inherited Form.Close or a WM_CLOSE message, would probably be refused or would leave the program hanging. That still needs a look.

So I'll add a probe helper that finds the form and looks up the form's own public instance Close with DeclaredOnly, so the base Form.Close is not picked up. It then runs that Close on the UI thread through BeginInvoke. Posting the call instead of blocking on it keeps the probe from deadlocking while the window tears down. The test then asserts program.Ended(30000), which pins down that closing the overview ends the whole program within that time.